When a map is exported to the XML vector document, the elements of this kind of layer are probably not written at all, so the layer is missing from the output. Each layer should appear as its own group, named after the layer. Areas should become paths, lines should become polylines, and area texts should become text at their representative point. Any other element with a location should become a small circle marker. Every shape needs its style and, for OGR-compatible output, its attribute data. The existing "scaled coordinates" option must be respected, and progress reporting and cancellation must keep working.

Today the constructor of this creation class only resolves its nearby border and area-text layers. The class has no Create override of its own, so the layer probably never puts its geometry into the export document. The map creator already has everything needed: the export document, the node where geometries go, the SkalierteKoordinaten flag, the export matrix and the output scale. The class also appears to have helpers I can reuse: ToPathPoints, ToCommaSepPoints, FormatCoordPart, GetFeatureStyle, AppendData, DoExportData, GetLayerName and SomeElement. What is missing is the loop that turns the layer's elements into nodes.

I'm overriding Create and guarding against a missing m_mapCreator with an InvalidOperationException, because without it there is no document to write into. One "g" element carries the layer name as its id and is appended under the insert-geometries node. For coordinates, I pick the export matrix when scaled coordinates are on and an identity Matrix otherwise. In the second case the document's transform groups do the scaling, so transforming here as well would apply the scaling twice. A small TransformPoint helper returns the point unchanged for an identity matrix and skips the copy. The exported data columns come from the type descriptor of one sample element, filtered with DoExportData. If the layer has no elements, the list is simply empty.

Each element goes to the first branch it matches. A polygon-bound element with a non-empty Shape becomes a path. A polyline-bound element with an Outline becomes a group holding one polyline per part, and parts with fewer than two points are skipped because they cannot draw a line. An IElementAreatext becomes a text node. Its content is the name from INameProperty, or failing that the key, or failing that an empty string. Anything else with a RepresentativePoint that is not empty becomes a circle. Its radius is 1 divided by the output scale, so the marker keeps a roughly constant size in the output. An element that matches no branch produces no node and is left out. Geometry is checked before text on purpose. I still want to look at which text element types also carry a polygon Shape, since those would end up as paths.

After a node exists, I set the style attribute only when GetFeatureStyle returns something non-empty, which keeps empty style attributes out of the output. Then AppendData attaches the data values. Progress is reported before each element as the floor of the processed share times 100. If RaiseProgressChanged returns false, an OperationCanceledException ends the export, as the other creators presumably do.

This file also imports the Layout.Elements, Layout.Layers and Layout.Symbols namespaces. I expect none of them are still referenced, so I'm dropping them, and the build will confirm that. The map creator's accessors are probably already public to this class, but that needs a check.

A test should export a layer containing a polygon, a polyline with one single-point part and one two-point part, an area text, a point-like element, and an element whose representative point is empty. It should check the following:
- the group id matches the layer name;
- each node has the right element name;
- the single-point part and the locationless element are absent;
- the style attribute is missing when the style is empty;
- the circle radius follows the output scale;
- coordinates are transformed with SkalierteKoordinaten on and left raw with it off.

It should also check that a cancelled progress callback aborts the export.